When SaveModel runs more than once on the same instance, grid plane labels left over from an earlier export stay in effect and can leak into the next StruXML file. Each save should start with fresh grid plane label state, so repeated exports from one session produce consistent output.

SaveModel resets processed and succeeded at the start, then calls InitStruXMLDatabase and CollectMaterials. Its doc comment admits that gridPlaneLabelMap, along with analysisModel and struXMLData, carries state across calls. Because gridPlaneLabelMap is never emptied, a second save on the same instance probably reuses or collides with labels from the first model. Labels can then be stale, or new planes can get renamed or suffixed because the old entries are still there. The simplest fix is to clear the map next to the other per-call counter resets, before anything reads it. I'm not reallocating the map, in case other members hold a reference to it.

I'll update the doc comment so it names only analysisModel and struXMLData as keeping state. Whether those two also need resetting is a separate question worth a look later. A test should call SaveModel twice on one instance, with different models or the same one, and check that the grid labels in the second file match those from a fresh instance.